When every lamp is switched on at the end of the game, the win handling in gameLogic probably keeps firing on every later pass through the check instead of once. A finished game should run its win outcome exactly one time.

The end-game check tests all the lamp flags: the gender lamps 04–07, the polarity lamps 08–13 and the rhythm lamps 14–17. Nothing clears those flags once they are set, so the condition stays true on every later pass, probably every frame. Whatever the block does, which likely includes setting win and playing the ending, then repeats. The class already has a win field, so I can guard the check with win == false. That is simpler than turning a lamp flag back off, which could break other logic that reads the lamps. It also avoids adding a second "already handled" flag that would duplicate win.

This guard only works if the block actually sets win to true. I still need to check that inside the block. I also need to check that nothing resets win while the game is still in its finished state. A test should switch on all fourteen lamps, run several updates, and confirm the win outcome happens exactly once. A second test should confirm the outcome does not happen while any one lamp is still off.